BexioAccountingDefaults has collected a pile of alias constants. Each one just restates another constant under a second name: the send-message placeholder, the payment-account setting prefix, the bank-account and payment-service value prefixes, the PDF cache folder and others. Callers use these duplicate names inconsistently. The defaults should keep one name per value, and every caller, including the settings controller and tests, should use that name.

Right now the settings controller's save path checks the Bexio send message for BexioAccountingDefaults.DocumentPlaceholders.NopTableUrl and appends it if it is missing. It builds payment-method setting keys from Settings.PaymentMethodSettingPrefix. Both are plain aliases: NopTableUrl equals NetworkLinkPlaceholder, and the nested prefix equals PaymentAccountSettingPrefix. Other places read the same setting through PaymentMethodSettingPrefix or PaymentAccountMapPrefix. So one key is spelled three ways, and a reader can't tell they match without chasing the definitions.

I'm removing the alias constants and the DocumentPlaceholders and SystemNames nested classes. I'm keeping the canonical names rather than adding yet another name, because those are the ones the aliases already point to. The controller's save path switches to NetworkLinkPlaceholder and PaymentAccountSettingPrefix. The form prefix Settings.PaymentMethodFormPrefix stays, since it is a real distinct value.

The values don't change, so stored settings and existing messages keep working. Callers elsewhere need the same edits:
- the load path: BankAccountPrefix, PaymentServicePrefix, PaymentAccountSettingPrefix
- ParsePaymentAccount and the order lookup in the service
- GetPdfPath and the old-file cleanup, which go to DocumentsFolder
- the settings page test

I still need to search for any remaining uses of the dropped names, such as RefreshTokenKey, InvoiceStatusOpen and InvoiceReady. The test should pin down two things: a saved payment account round-trips under PaymentAccountSettingPrefix, and a message that already holds the placeholder is left unchanged.